Pick-ups and hazards only work fully when their attachToMe option is on. With it off, a pick-up gives its reward but never plays its effect and never disappears, and the water mine never removes itself or the raft. Coins only pay out when worth exactly 2 K-Coins, and an extra life can be collected more than once. The tests should also cover a silver key with attachToMe off, coins of other values, a checkpoint touched right away, and a toggle that disables only the script. Every collectable should behave the same whatever its settings.

In the pick-up scripts I am fixing, attachToMe was meant only to decide whether the spawned sound and effect are parented to the object. Instead it wraps everything after the sound. In Moneda, for example, the effect, the OnLingoteoro flag, the wait and the final Destroy(Lingoteoro) all sit inside the attachToMe branch, plus a second nested check that can never fail. VidaExtra has the same shape. So with attachToMe false the player gets the points or the life, but the object stays in the scene and the effect never appears. Mina_agua goes further: with the flag off, neither the mine nor the raft is destroyed.

My fix is to move the flag's scope back to parenting. The Destroy calls for the sound and effect, the flag set, the wait and the final destroy all run every time, and only the transform.parent assignment stays conditional. I could add an early return or copy the whole block into an else branch. That would keep two copies of the same sequence drifting apart, so I narrow each if to its one line. For the mine, "attach" only makes sense if the effect outlives the mine, so it is parented to the raft rather than to the mine, which goes after 0.1 seconds.

Two related defects turn up in the same scripts. Moneda only pays out when RePuntos equals 2, so any coin with another value is dead. Dropping that test leaves UnaSolaVez as the only guard. VidaExtra has no such guard, and each trigger entry adds a life. I am adding a one-shot field, unavez, that is set before any yield, so a second entry during the wait is also ignored. The SPA and ENG blocks can still both run on the first touch; I am not changing the language handling.

The Partida tests have to pin this down. In the combined pick-up test I add a silver key with attachToMe set to false, with its sound and effect left unparented. The test expects "Puertas Plateadas Abiertas" in the message queue after the bronze-key message, the second inventory icon active, and the key gone after the 1.1 second wait. That last check is the real regression guard. I am inferring that LlavePlateada has the same nesting, so I still need to look at it and straighten it the same way. In the coin theory I use 5 instead of 2 and set m.RePuntos from the expected count, so a value other than 2 has to produce "5 K-Coins".

The checkpoint test currently waits 0.6 seconds so the checkpoint can find the marble by its tag. That hides a bug, because a touch in the first frames is lost. After the checkpoint code changes, the test should wait only one frame, before the checkpoint's first search for the marble, and still get the position saved as (3, 1, 2). I need to check that CheckPoint finds the marble when the trigger fires rather than relying only on a timed search.

In the toggle test, clicking the off button should disable just the scrolling script, not the whole object. So I assert that sube.gameObject.activeSelf stays true right after the click, next to the existing check that pixelOffset no longer moves. The Escenario tests are changing at the same time for a timed rotation and a single box spawn. Those belong to other scripts and I leave their logic to those changes.